The tracing and exception-logging calls in the workspace packaging and unpacking code (and across the other storage implementations) still go through `TelroNo`, an unclear name that says nothing about its job. The logging facade should be named plainly as a logger, so readers can see at a glance what these calls do.

In this class, `packageData` calls `TelroNo.EnteringMethod` on entry. It calls `TelroNo.ExitingMethod` with a "mWorkspace == null >>> Exiting Early" message when the workspace is null, and again just before it returns the encrypted bytes. Its catch block passes the exception to `TelroNo.LogException`. The unpacking catch block also logs through `TelroNo.LogException` before it reports `GetFailed` with "S3 Get failed. Zip stream not read." I am renaming the facade to `Logger` and keeping every call site's method names, arguments and message text exactly as they are, so the control flow and the returned values (null, false, the encrypted data) stay the same.

The same rename has to land in the GoogleDocs, Local and MinoNor workspace code, and probably in other callers too. The Local `Publish` relies on the `ExitingMethod(false)` overload that returns a value, so the renamed class must keep that overload. Leaving an alias under the old name would add indirection for no benefit. A clean build with no remaining `TelroNo` references is the main check. A test could confirm that `packageData(null)` still returns null.